The pension-customer test can fail or stall because it repeatedly types "touch" on the arriving customer without making sure the camera can actually see them. The boss waits beside the house, which can block the view. The test should reliably reach the customer's response prompt.

Right now the test waits until `customerModel()` exists. It then loops: type "touch" with the customer's prefab key, run 20 frames, and check whether "response_0" is shown, for up to 3000. If the camera faces a direction where the boss, standing beside the house, sits in front of the customer, the touch probably lands on the wrong thing. It keeps missing until the timeout. The salesman test already handles the same problem by calling `TurnToSee` before touching. That helper raycasts toward the model and presses "key r" up to three times until the hit is the intended `CharacterModel`.

So I call `TurnToSee(customerModel().Get_PrefabKey())` inside the same retry lambda, just before the touch. Each retry then re-aims first, which matters because the customer is still walking and the occluder can change between attempts. I'm not writing a local rotation loop, since the shared helper exists. Elsewhere the north-facing turn loop moves into a shared `LookNorth`, and `DragCameraOnto` now looks north first. Any steps after this that depend on camera direction should be checked in case the rotation carries over. The test should pin that "response_0" appears within the limit whatever the starting camera rotation is.